In the first scene's build code, every tooltip and panel that shows charm keywords builds its keyword viewer with the same block: the "Keywords" layout, its "Contents", and a hidden "Keyword" element with name and effect texts. That block is copied several times, so any fix or layout change has to be made in each copy. I want a single shared definition for all of them.

Here the panel's builder makes a "Keywords" child carrying a VerticalLayoutGroup and a UI_CharmTooltipKeyword. It wires up verticalLayoutGroup and contentsParent, then builds a "Keyword" prefab element whose Name and Effect texts go into keywordNameText and keywordEffectText. It hides that element and assigns the viewer to panel.keywordViewer. The crossbow-style tooltip and the charm tooltip hold the same lines word for word, so the three copies can drift apart. The HUD menu construction has the same kind of duplication.

I will pull the block into one static helper on FirstScene that takes the parent GameObject and returns the UI_CharmTooltipKeyword, and each caller will assign what it returns to its own keywordViewer field. A helper that also did the assignment would have to know about three unrelated types, which is why returning the viewer fits better. The child names and the order of components must stay exactly the same, because anything that looks up "Keywords", "Contents" or "Keyword" by name depends on them. A test should build the first scene and check that each keywordViewer is not null, that its prefab is inactive, and that its text fields are wired.